In the routine that emails payment notes grouped by contractor, the row values (subject id, contractor and recipient ids, note id, due and issue dates, amount due) are read through bare conversion calls. Only the string reads go through DataGettingHelper, so it is unclear which helper each call resolves to. The sibling helpers for invoices and corrections are being aligned on one conversion helper. Every read in this routine should use that same helper explicitly, with unchanged behaviour, including the zero fallback for a missing amount.

Inside the loop over each contractor group, the code sets MailSender.KontekstPodmiotu from the first note's id_podmiotu and then calls MailHelper.CheckMailConfiguration(true). The order matters because the check reads that subject's settings. The code then loads the contractor and the optional recipient, and for each note reads id_noty, termin_platnosci, data_wystawienia and do_zaplaty. These reads call ToInt, ToNullableInt, ToDateTime and ToDecimalRounded with no qualifier, while nr_dokumentu and skrot_waluty already go through DataGettingHelper.ToString. The unqualified names probably bind through some base class or static import, and I'd rather not depend on that. The correction-mail helper is getting the same treatment, so I'll qualify every call with DataGettingHelper and leave the statement order alone.

The call I need to check is ToDecimalRounded(nota["do_zaplaty"], decimal.Zero, 2). It passes a default value and a precision, while the correction code uses a two-argument form. I have to confirm that DataGettingHelper has an overload taking a fallback and a decimal count, and that it returns zero for a null amount as the comment promises. Otherwise the grouped sum in naleznosci would change or fail. ToNullableInt on id_odbiorcy must still return null for a missing recipient, because WczytajOdbiorce handles that case.

Elsewhere, CheckMailConfiguration's parameter becomes showMessage. This file passes the value by position, so the rename doesn't affect it. A test should send a group of notes and check three things. A null do_zaplaty should contribute zero. A null id_odbiorcy should still produce a mail. Each id_noty should land in listaWyslanychNot.